The storage repositories have grown methods that do not belong where they sit. The content summary cache also does title filtering and hands out detail JSON, which the detail cache already owns. The profile repository returns a list for a game that can only ever have one profile. I want these extras gone, so that each repository keeps one clear job and the interfaces stop suggesting shapes the data cannot have.

Right now the content cache repository offers FilterAsync. It lowercases the query and matches it against Title and PersianTitle, newest CachedAtUtc first. An empty or whitespace query falls back to GetAllAsync. The same class also has GetDetailJsonAsync, which reads DetailJson out of ContentDetailCache. That is the table behind ContentDetailCacheRepository, declared right below, so two repositories reach into one table. On the profile side, ListProfilesForContentAsync wraps GetByContentIdAsync in a list of zero or one item and marks each profile Applied or NotApplied from Enabled. Its own comment says profiles are keyed by ContentId, so the list shape promises more than the data can hold.

I could move these methods to better homes, for example GetDetailJsonAsync into the detail repository. But I would rather delete them outright from both classes and both interfaces, and let callers use what already exists: GetByContentIdAsync plus Enabled, the detail repository, and GetAllAsync. Before deleting, I need to search for callers of all three methods and repoint any I find. I also need to check whether TranslationProfileStatus is still used anywhere once its only producer here is gone. The test Translation_profile_lists_as_applied_only_when_enabled covers only the removed method, so it goes too. The remaining tests in TranslationStoreTests should still build and pass.